The 7-Zip wrapper class in the ZipLibrary widgets carries a misspelled name, "ServenZaHelper", and every plugin and test that compresses or extracts packages repeats the typo. It should be spelled correctly everywhere, so the name reads right and is easy to search for.

The class in RALLAREN.Core.Widgets.ZipLibrary wraps the 7za executable. It takes the exe path and a CompressLevel, and it is named ServenZaHelper. The plugins each hold it in a _zipFile field and build it in OnInitConfigObject from _globalVars.AppDirs.SevenZaPath. In this Examinee plugin that happens at Level5, and other plugins use Level1, Level5 or Level9. This is a pure rename to SevenZaHelper. No behaviour changes, and each call site keeps its own level. I'm not adding a type alias or keeping an obsolete subclass under the old name. The type is consumed inside the solution, so a clean rename is simpler than carrying the misspelling forward. I'm fixing the nearby SQliteHelper casing to SQLiteHelper at the same time.

Everything that mentions the type has to move together, or the build breaks. That means the class declaration and its constructor, the cref in the doc comment, and the fields and constructor calls in the Examinee, Paper, EvalEngine, ClientCapturer and ExamineeAudio plugins. It also covers the tests, including the test method name ServenZaHelper_RunsSevenZa. I'll grep the whole solution for "ServenZa" to catch any remaining references. The existing tests, which compress, extract with right and wrong passwords, and point at a missing 7za path, should pass unchanged apart from the renamed references.